Loading an editor YAML config breaks when a node lists a `parameters:`, `inputs:` or `outputs:` key with no value under it. The section comes out null, and the converter then fails. An empty key should load as an empty section, the same as a section that is left out.

Right now `YamlEditorNodeConfig` sets `Parameters`, `Inputs` and `Outputs` to empty dictionaries in their initializers. That only helps when the key is absent. When the key is present with no value, YamlDotNet probably assigns null through the setter, which overwrites the default. The converter is written to iterate these sections without null checks, so it then fails. I could add null checks everywhere the converter reads these sections, but that spreads the fix around and brings back exactly the checks the defaults were meant to remove. Instead I'll make each setter coalesce null to an empty dictionary with the `field` keyword. That keeps the class's promise of never being null in one place.

A test should load a node whose `parameters:`, `inputs:` and `outputs:` keys have no values and assert that each one is empty. It should also load a config with a bare `nodes:` key and check that `Nodes` is empty. Whether `Nodes` already handles null in the same way still needs a look. The static object factory's type registrations for these list and dictionary types are also worth checking, since key types there look wrong.